Saved timestamps such as a shop transaction's time, farm grow times, respawn times and timed events are written and read using the device's current culture. When the locale changes, or the date format is ambiguous, saves break or dates are misread. Stored dates should round-trip the same way on every device.

The transaction record keeps its time as TransactionTimeString. The setter fills it with value.ToString(), and the getter lazily rebuilds m_transactionTime with DateTime.Parse when the cached value is default and the string is non-empty. Both calls take the thread's current culture. A string written under one locale, for example day-first with its own separators, can fail to parse or be read with day and month swapped once the culture differs. A player switching language, or a save moved between devices, is enough to cause that. I pin both directions to CultureInfo.InvariantCulture. That keeps the existing string column and lazy-parse shape, instead of switching to round-trip "o" formatting or storing ticks, which would change the stored format more.

The same pattern repeats across the save code: PlayerPrefs timers, farm and xmas grow times, respawn modules, AI respawn and TimeManager's first-launch and current-time keys. All of them should switch together so nothing mixes cultures. Strings already stored under a non-invariant culture may still fail to parse; I leave migration aside. A test should set a non-English current culture, assign a DateTime, then read it back under another culture and get the same value.